The static helpers in GameVars use one-letter parameter names: setLives(l), addPoints(p, t, n, m), loadLevelItem(t, n) and addMessage(m). Anyone reading the kill, pickup and load bookkeeping has to guess what each letter means. The same m means a death method in one method and a message text in another. The parameters should have descriptive names so the code reads on its own and is easier to maintain. Behaviour, signatures by position, and every caller must stay exactly as they are. This is part of a wider readability cleanup across the scripts.

Today the GameVars statics take terse parameters. setLives gets an int l and assigns it to playerlives. addPoints takes p, t, n and m. It switches on t over "Enemy", "Obstacle", "Pickup", "Coin" and more. It strips "(Clone)" from n to key the killed/picked-up hashtables, and it counts m in the death-method tables for enemies and obstacles. At the end it adds p times levelPointMultiplier to levelTotalScore. loadLevelItem(t, n) does the same clone-stripping bookkeeping into the loaded tables. addMessage(m) appends to messages. Nothing is broken, but inside these long switch bodies you cannot tell at a glance that n is an object name and m a death method. m also means something different in addMessage.

I'll give them names that say what they carry: lives, points, type, itemName, deathMethod and message. I prefer itemName to plain "name" because the value is a GameObject name that may carry the "(Clone)" suffix. Also, "name" would shadow the inherited Object.name member on a MonoBehaviour. It would compile in a static method, but it would read confusingly. deathMethod matches the enemiesDeathMethods and obstaclesDeathMethods tables it indexes. I'm only renaming. I'm not folding the repeated itemName.Replace("(Clone)", "") calls into a local or a helper. That refactor is tempting, since the same expression appears several times per branch. But it mixes a behavioural-looking edit into what should be a purely mechanical rename, and it is easier to review separately.

Edge cases are about making sure the rename is complete. Every use of n inside each case branch, including both sides of the increment expressions, has to become itemName. Every m in the death-method blocks becomes deathMethod. A missed occurrence would simply fail to compile, because the old identifiers no longer exist in scope. So the compiler will catch a missed spot, though it would not catch a mix-up where type and itemName got swapped. I also need to keep the empty if (messages.Count > 0) block in addMessage untouched. Its purpose is unclear, and this change is not about it.

C# parameter names matter to callers that use named arguments, like addPoints(p: 10, ...). Positional calls are unaffected. I should search the project for calls to addPoints, loadLevelItem, setLives and addMessage to confirm they are probably all positional. Any named-argument call would need updating. Types and parameter order stay the same, so no other call site changes.

In the same pass I'm applying the same treatment elsewhere for consistency. PlayerController.shield(bool a) becomes shield(bool active). LevelPopup's playSound and showPopup take bool show instead of s, which also flows into the GameVars.popupEnabled assignment and the enableButtons coroutine call. These are equally mechanical and carry the same caveat about named arguments.

There's no new behaviour to test. What a check should pin down is that scoring and statistics are unchanged. Calling addPoints with an enemy name ending in "(Clone)" and some death method should increment levelEnemiesKilled and the stripped-name entry in enemiesKilled, count the death method, and add points times levelPointMultiplier to levelTotalScore. The same check applies to the obstacle and pickup branches and to loadLevelItem's loaded counters. Running a level and comparing the end-of-level stats with the previous build would be a reasonable smoke test too.